Gameplay and network code is full of bare magic values: the crosshair base offset of 20, kill/assist/headshot score values, layer name strings like "RemotePlayer" and "Ignore Raycast", the 255 suicide marker, and raw packet id bytes. These drift apart easily and are hard to read. They should be replaced with named, shared definitions so that each value has a single source of truth.

In PlayerUI the crosshair distance is computed as Screen.width / 1920 times the weapon accuracy plus a literal 20f. The confirmation popup scores an assist as 2 points and a kill as 10, plus 2 for a headshot. The same scoring rules probably live on the player or server side too. If one copy changes and the other does not, the popup would show points that differ from what is actually awarded. So the score values belong on Player as public constants (SCORE_PER_ASSIST, SCORE_PER_KILL, SCORE_BONUS_PER_HEADSHOT) that both sides can use. The crosshair floor is purely a UI value, so MIN_CROSSHAIR_SIZE can stay local to PlayerUI.

The resulting numbers must not change. A third straight headshot still shows 36, and the 960 px example still gives 40 px before the player multiplier. A test should check both of those. Elsewhere I am putting layer names, the suicide marker, and the weapon-change packet id on Player and NetworkManager. "LocalWeapon" stays a literal for now. I still need to check for remaining bare uses of these values across the project.